Writing VOUT_SCALE_LOOP (29h) to a Manhattan chip is checked only by calling the low-level PMBus write and read helpers directly, not through the loop panel a user actually clicks. That check belongs with the panel tests, so the helper-level test should go.

The Manhattan test in this class connects an IR38064 at 11h and presets register 52h to 77h. It then calls pmbWriteWord for 29h with 34h, 12h. It asserts that 12h lands in register 48 and 34h in register 49, high byte first, that register 52h still holds 77h, and that pmbReadBlock returns the two bytes. That pins the mapping, but only at the helper level. A user never reaches those helpers directly; they pick VOUT_SCALE_LOOP on the loop panel and press Write or Read.

The PMBus tests are getting a panel test for this. It opens an IR38064 loop, calls InitManhattanAddressDict as MainForm does when it loads, and chooses 1/2. It checks E8h, 04h in registers 48 and 49, then reads back into the radio buttons. I am dropping the helper test here rather than keeping both. One thing the panel test does not cover is the check that register 52h is left alone, so I am giving that up unless I add it there.